The tutorial test in EventTests dismisses open dialogs by tapping OK only when the global frame count is a multiple of 90. How often that happens depends on what ran earlier, so the test can behave differently between runs. Dialog dismissal should be paced by the test's own loop, so the test behaves the same every time.

The test loop walks through tutorial dialogs. Once a dialog is up, it taps that dialog's "/OK" button, but only when `Time.frameCount % 90 == 0`. `Time.frameCount` counts frames from the start of the process, not from the start of this loop. So which iterations tap depends on how many frames earlier tests or setup used. The first tap can come almost at once or many frames later. That shifts when each TutorialDialog_n appears relative to the pause and ScreenFilter assertions, and it can also change whether all eight dialogs are shown before the final checks.

I'll gate on the loop counter `i` instead. The tap cadence becomes local to the test and repeatable. Every 90th iteration of the loop stays the spacing between taps, since only the counter changes. Since `i % 90 == 0` also holds when `i` is 0, a dialog already open at the loop's start can be tapped right away. That still fits the expectation that dialogs 1 through 8 appear in order and the Win screen opens. The test should still check the exact shown sequence and that the Win screen opens within 2 seconds.